Hashing a name with GetStringCRC can fail when the string has fewer than BufferSize characters but its UTF-8 encoding takes more bytes than the buffer holds. Such names should hash to Null, like overlong names, and existing hashes must stay unchanged.

GetStringCRC currently guards only on character count: null, empty, or strValue.Length >= BufferSize returns Null. It then hashes strValue.Length bytes, probably after encoding the string as UTF-8 into a buffer of BufferSize bytes. A short string with multibyte characters can pass the length check yet encode to more than BufferSize bytes, which probably overflows that buffer. I'll add a second guard that returns Null when System.Text.Encoding.UTF8.GetByteCount(strValue) exceeds BufferSize. I'll keep the existing character-count check in front because it is cheap and already defines which strings hash to Null. I'll also update the comment to list the new case.

I won't change bytesToRead to the byte count, even though that looks more correct for non-ASCII input. Stored name hashes in manifests were made by hashing only the first character-count bytes, so changing this would break matching. I'll add a comment saying so. Tests should cover three things. An ASCII string just under BufferSize keeps its current CRC. A short string whose UTF-8 byte count exceeds BufferSize returns Null without throwing. A string with multibyte characters whose byte count is exactly BufferSize does not return Null.